The tag cache in this model saves and loads line-item tags through the instance-data table under `InstanceDataType.Tags`. That name no longer matches the member the rest of the estimate code uses for tags. The tag save and the tag selection fetch should target the same tag instance-data type as the other callers, so tags stay consistent and the code builds.

Right now the model writes its cached tag items with `UpdateAllAsync(InstanceDataType.Tags, …)`, then runs `onTagCacheSaved` whatever the success value is. It reads choosable tags with `GetSelectionItemsAsync(InstanceDataType.Tags, true, …)`. Other code being brought in line, such as the parameter-info `GetLineItemTags`, fetches tags with `InstanceDataType.TagData`. So this file is the odd one out, and the enum member it names probably does not exist any more.

The fix is to switch both call sites to `TagData`. That way the read and the write always hit the same instance-data bucket, and this model agrees with the parameter-info path. I am not changing the callback behavior. A test should check that a save followed by a selection fetch returns the saved tags. It should also check that `GetLineItemTags` and this model see the same set.